When a bay is deleted while the cursor is still in a bay-width box, the box's range changes and it can move its value. Today that shift is treated like a user edit and can pop up an unexpected dialog. A range change should never count as an edit.

Today, when the range changes, the control clamps metricValue between metricMin and metricMax. It then moves Minimum, Maximum and Value with settingValue set. Under that flag, OnValueChanged skips the user-edit handling but still calls base.OnValueChanged, so ValueChanged is raised. Handlers of that event probably cannot tell this from a real edit, especially while the box has focus. Deleting an end bay then reshapes the remaining boxes and can end in an error or confirm dialog. I can't reuse settingValue, because programmatic value sets are meant to raise ValueChanged. So I'm adding a separate changingRange flag. While it is set, OnValueChanged returns straight away. Whatever follows the oldValue != metricValue check after the range update stays as it is; whether it still notifies listeners correctly needs a look.

A test should focus the bayWidth box of the first bay, delete it, and check that no modal opens. It should also check the resulting width and opening offset, and that deleting the last bay still reports "at least one bay must remain".